Running the resize step a second time misbehaves. The progress counter does not start again from the first file, so a repeat run shows a wrong "x of y" count. The source photos also stay locked, and image and graphics handles pile up over a long batch. When a name cannot be found because more than 1000 copies with the same name exist, the failure shows up only as a progress message, and the file is not clearly marked as failed. I want each run to count from the start, files and handles released, and that case reported as that file's error.

ShowStep resets isCanceled every time the step is shown, and its comment says this is so a changed Compression setting applies on the next run. It does not reset currentIndex. When the user goes back and the step is shown again, the count carries on from where the last run stopped, so the progress label is wrong from the first file. I will set currentIndex to 0 next to isCanceled and widen the comment to say the count starts again from the first file.

The unique-name search tries "_1", "_2" and so on while File.Exists is true. When index reaches 1000 it sets IsError, sends the error text through worker.ReportProgress and returns an empty string. The empty string goes back to the caller as if it were a usable destination, and the only sign of trouble is a transient progress message. I will throw an IOException with the same translated text instead. Resize already has a catch that logs the exception, puts ex.Message into file.Status and sets ImgIndex to 1. Assuming the name lookup runs under that handling, which I still need to check, the message lands in the file list as that file's error. Throwing is simpler than teaching every caller to test for an empty name, and the ReportProgress call goes away because the message now travels with the exception. I will update the comment so it says the file fails with an error rather than that an empty name comes back.

The resource problems come from several places. Resize wraps Image.FromFile in new Bitmap(...) and never disposes the Image, and FromFile keeps the source file locked until it is disposed. I will load the source in a using block and copy it into bmp inside that block. ResizeImage then returns a new bitmap, and the current code overwrites bmp with it, so the original bitmap is lost without being disposed. I will keep the resized result in its own using block, save from it, and dispose bmp in a finally so it is released even when saving throws.

Inside ResizeImage, the border branch creates a Graphics and an intermediate img.Resize image, and neither is disposed. Both go into using blocks, while the returned bmp stays undisposed because the caller owns it. In the non-border branch, the image from img.Resize is only copied into a new Bitmap, so I will dispose the intermediate after the copy.

Some edge cases need care. The using around the resized result must contain both the second ReportProgress and the Save. The finally must dispose only the bitmap created in this call. If loading fails, bmp may still be null; the save block probably runs only once loading has succeeded, but the finally must stay inside that path.

A test should show the step a second time after a completed run and wait for the completion text. It should then check that the progress label reads "3 of 3" rather than a number carried over from before, and that the repeat run wrote a new "land_2.jpg" instead of overwriting an existing file. That does not confirm the output files from the earlier run were not left locked.